Running a flow script program still happens synchronously. The rest of the scripting runtime is becoming asynchronous: evaluating an expression, iterating a table or tuple, and converting a trinket can now complete later, for example when a tuple's members are loaded on demand. A synchronous program executor would have to block on each of those steps or could not call them at all. Script programs should run asynchronously from start to finish, with no blocking waits, and behave exactly as before. That covers scoping, branch order, loop control, return values and error messages.

ProgramExecution walks a list of StatementNode objects inside a fresh ProgramExecutionScope for each block. It handles declarations, assignments, call statements, error, return, break and continue, conditional blocks and for-each loops. Every value comes from a synchronous call to Evaluate on an expression node. Loops iterate with set.Iterate(), and the error path turns the message into text with TrinketConvert.Convert. The public Execute returns a plain IValue. A Return escaping to the top level yields its value, and Break or Continue falling out are treated like the end of the program.

The runtime underneath is turning asynchronous. Expression evaluation, Iterate and trinket conversion are becoming awaitable; the adapter already builds a TupleTrinket from a delegate that returns a Task. So the executor has to await those calls, not block on them. Wrapping each call in .Result or GetAwaiter().GetResult() would compile, but it ties up a thread and risks deadlocks under a synchronization context. The whole executor therefore becomes async: the public Execute, the private block Execute, ExecuteConditionalBlock and ExecuteForEach. I am using ValueTask rather than Task. Most statements, such as simple assignments, literals and blocks with no I/O, will finish synchronously, and ValueTask avoids allocating a Task for every statement and every nested block on that path. Each result is awaited exactly once and never stored, so the usual ValueTask restrictions are not a problem. I am also switching the statement lists to IReadOnlyList. The executor only reads them, and the node types probably expose them that way now, so the signatures should match. I still need to check that the node classes do.

Semantics must stay identical. Conditions are still tested in order and awaited one at a time, so a later else-if condition is never evaluated once an earlier one is truthy. The for-each loop still evaluates the set once, then awaits Iterate once, and creates a child scope per item so the iterator name can be re-added. Return still short-circuits the loop. Return, Break and Continue coming out of a conditional block or loop still propagate when the result type is not None. Scope handling is unchanged: each block opens its own ProgramExecutionScope over its parent.

The error statement needs care. I await the evaluation and then apply the "as TrinketValueObject" cast to the awaited value; since await binds tighter than as, the cast applies to the result and not to the task. The CanConvert check stays synchronous, and "Unspecified error" is still thrown for a non-trinket value or one that cannot become a string. Only the actual conversion becomes an awaited call, so the message text stays the same and the exception type is still ProgramExecutionException. The discarded result of a call statement is still awaited, so its side effects finish before the next statement runs.

Callers of ProgramExecution.Execute must now await it. That chain probably reaches up through the script runner and whatever hosts it in the flow engine, and I need to trace each call site. The design-time side is changing as well, with the code sensor taking a context for parsing. The Evaluate signatures on the expression nodes and Iterate on values have to return awaitables for this code to compile, so those must land together with this work.

Tests should cover the following. A program returns its value through the async path. Break or Continue at the top level yields the adapter's nothing value. Shadowing works inside a nested block, and an assignment to an outer name reaches the declaring scope. A second if-else condition with a side effect is not evaluated when the first is truthy. A for-each over a lazily produced tuple visits every item and stops at a return. Continue skips the rest of the body. The error statement reports a string message as given and "Unspecified error" otherwise. Running a program in which everything completes synchronously should also succeed.